The generated XML binding classes in the Firmenbuch ERV namespaces (V3, V4, V5, V7, V8 and others) cast `elemDeclType` to `System.Xml.XmlQualifiedName` before testing it for null in `encode`. The parameter is an `XBQualifiedName`. That cast should not be part of a plain "was a declared type passed?" check. What is wanted is that `encode` writes `xsi:type` only when a declared type is given and differs from `XSD_TYPE`, and writes none when it is null, in every such class.

Every `encode` method in these bindings opens with the same guard. It calls `encodeNamespaces`, then checks whether `elemDeclType` is non-null and not equal to `XSD_TYPE`, and only then calls `encoder.encodeXsiType(XSD_TYPE)`. The parameter is declared as `com.objsys.xbinder.runtime.XBQualifiedName`, yet the null test first casts it to `System.Xml.XmlQualifiedName`. The cast takes several forms: on the variable, on the `null` literal, or on both. Nothing else in the condition needs an `XmlQualifiedName`, because `XSD_TYPE.equals` receives the uncast `elemDeclType`.

The cast probably either does not fit the current runtime types or goes through a conversion I don't want in a null check. Either way it hides the intent. I'll compare `elemDeclType` directly with `null` and leave the `equals` half and the rest of `encode` untouched: `encodeAttrs`, the `ignoreContent` branch and the nil handling stay as they are. I considered replacing the cast with an explicit `ReferenceEquals` or an `is null` check. Plain `!= null` keeps the generated style consistent across files.

I still need to look at whether `XBQualifiedName` overloads `==`/`!=`, because that overload would now decide the null check. The same pattern appears in many files and namespaces. Some are formatted differently, and some use the unqualified `XmlQualifiedName`. I have to sweep all of them, not just this file, and may then be able to drop `System.Xml` usings that only the casts relied on.

A test should encode one of these types three ways: with a null `elemDeclType`, expecting no `xsi:type`; with `XSD_TYPE` itself, expecting none; and with a different qualified name, expecting `xsi:type` to be written.